In a multi-step quick-time event, a player who fails one input (wrong button or timeout) is treated as a fresh participant on the next input and can keep playing and even succeed. Once a player fails, they should stay out for the rest of that QTE run, and only get a clean slate when the action is entered again. Also, the timer for each new input should not eat into its window while `downTime` is still running.

Right now, when a player presses the wrong input or is still active when time runs out, I enqueue them in `failedPlayers` and call `input.PlayerFails(p)`, which removes them from `activePlayers`. But `NextInput` calls `input.Reset()` when moving to the next entry, and that probably wipes the per-input failure state, so the player comes back. I can't use `failedPlayers` to remember them, because it is a queue of pending events that gets drained. So I'll keep a separate `HashSet<Custom2DController>` of everyone who failed during this run. I'll add to it in both failure paths, clear it in `OnEnter` next to the other resets, and right after `input.Reset()` in `NextInput` call `PlayerFails` again for each member. I only re-mark them and don't re-enqueue, so the failed event still fires once per player. The set also handles a player being recorded twice without trouble.

In the same place I'll set `startTime` to `Time.time + downTime` instead of `Time.time`, so the next input's window starts after the down time. I still need to check how `downTime` is set and read during update to confirm this offset is right.

A test should run a three-input QTE where one player fails the first input. It should check that the player cannot act on later inputs, that the failure event fires only once for them, and that re-entering the state lets them play again.